Across the table-definition classes, the schema-building methods store the new TableDefinition in a throwaway local only to return it on the next line. The project wants one consistent form that returns the definition directly, so these generated-style methods read the same and carry less clutter.

In this file the method that builds the schema for gidtlprocxnarrtemplate sets up its columns and the single index gidtlprocxnarrtemplate1 in DbSpace 8. It then puts the result of new Meldanix.Data.TableDefinition(...) into a local t and returns t straight away. The local is never read again, so it adds nothing. The same pattern, under different local names (tableDef, tdef, retVal, td), shows up across many sibling table classes. I want all of them to look the same.

I'll return the constructor call directly and keep every argument as it is: the table name, the column and index arrays, the cast DbSpace value, the typeof, and the "dranerel" owner. Nothing else is touched, including the comment above the index. Because this is only a refactor, the existing schema or round-trip tests should pass unchanged. A test that checks the returned definition's name, space and owner would pin down that nothing moved. The remaining files not covered here still need a look.